In the DTMF PTT template editor, switching the interface language (for example to Chinese and back to English) resets the Connect ID and Disconnect ID dropdowns. The user's selection is visibly lost, and edits can be stored incorrectly. The selections should survive a language change.

InitDtmfSeqs rebuilds the "None"/"无" option lists and reassigns DataSource on cmbConnectID and cmbDisconnectID. It probably runs again on a culture change, since the first entry's text depends on MainFrm.UICulture. Rebinding DataSource resets each combo's selection, so the index the user picked is lost. The change events the rebinding fires may also write that reset value back into the template. I considered saving and restoring SelectedIndex around the rebind. I prefer to reselect from m_Ptt.ConnectID and m_Ptt.DisconnectID by value through Glob.Comb.SetSelectedItem with CFT_VALUE. That way the selection follows the stored model, not whatever the control happened to show.

To keep the rebinding from firing store logic, I save m_isAssign, set it true for the whole method, and restore the saved value at the end. This also handles the case where a caller already has the flag set. I still need to check that every selection-changed handler honors the flag. In the test, I pick index 3, cycle through zh-CN and en-US, and assert that cmbConnectID still reads 3. Then the existing reopen-and-compare of PttDTMF[2] confirms ConnectID was stored as 3.